When Create .DAT Files loads a team's batters, a batter who has no fielding row picks up the fielding figures of whoever was read before him. His games by position, errors, assists and put-outs are all someone else's, so the roster line and the .DAT file are wrong. The position column at the start of each written player line also needs to come out as a plain zero-padded two-digit number, such as "05", whatever form the position value arrives in. Each batter should carry only his own fielding figures, and each line should keep its fixed layout.

The batter loader sizes the per-position arrays, playerGamesByPosition1B and the errors, assists and put-out arrays, and zeroes them once before the Try. Then it walks every row of the Batting table. For each batter it scans the Fielding table and fills those arrays from any row that matches. Nothing clears them between batters. A batter whose fielding scan finds no match simply keeps what the previous batter left behind. A batter who does match probably has only the columns on his own row overwritten, though I still need to look at the loop body to be sure every slot is assigned.

The cause is where the reset sits, so I want the zeroing loops, 0 to 11 for games and 0 to 9 for the other three, to run at the top of each batter's pass. They should sit next to isPitcher = False and before the Fielding scan. The ReDim before the loop can stay where it is, because the arrays keep their sizes. Only their contents need resetting. I could ReDim inside the loop instead, but a plain zeroing loop keeps the sizes stated once and says plainly what is meant. The pitcher loader elsewhere in this form has the same carry-over with its totals and pitcher fields, and it gets the same per-row reset, so the two loaders behave alike.

The second issue is in the line builders that start each output line with Format(pPos, "      00 "). This happens once in the batter line writer and in both branches of the pitcher writer, the pAB > 0 branch and the other one. pPos probably reaches these routines as text rather than a number. Passing text to Format with a numeric pattern cannot be relied on to give the zero-padded position the file layout expects. I will convert with CInt(pPos) first, so the pattern always sees an integer. An empty or non-numeric position would then raise an error. That is the same kind of stop the existing StrDup comment already warns about for names longer than 18 characters and for values wider than their column. I am not changing that behaviour here.

Other pieces of this work sit in the same form and go along with this. The write routine should take league and division from TeamLeagueBox and TeamDivisionBox. It should also build the "PH=" entry in a separate local, because prefixing picturePath itself would make a second Start press write "PH=PH=...". Clearing the lists should reset the totals labels and the move buttons, and it should give ReserveList its "*Reserves" header row.

For testing, the import steps move into a shared ImportSeason helper in TestSupport, so the existing import test and a new Create .DAT test can both use it. The new test opens the form on the imported 1999 season and chooses the Tigers. It moves batters and pitchers into starters, bench and reserves, fills in league, division, name and display, sets picturePath, and presses Start twice. Then it reads Tigers.dat back.

That test should pin the header line and the exact text of a starter's line, which begins "      05 Bo Baker" with his full stat run. That checks the two-digit position and the fielding columns together. Ideally the made-up season includes a batter listed after another batter but with no fielding row of his own. His line should show zero games, errors, assists and put-outs rather than his predecessor's, and it is worth asserting that directly.